When the firm-activity or VAT-status check is switched on, a record whose number is not a valid Polish NIP stops at that check and skips everything after it. A foreign EU VAT number therefore never reaches its VIES check, so EU contractors in a list get no result at all. An invalid Polish number should skip only the check that needs a Polish NIP: it should still log "Numer jest nieprawidłowy", report no progress for that check, and leave the field empty so the next run retries it. The record's later checks should still run.

In the worker loop, the firm-status block runs when CheckFirmStatus is on and record.Firm is null. It logs the dispatch and normalises the number with CheckPL. If that returns null, it logs "Numer jest nieprawidłowy" and uses continue. The VAT-status block handles CheckPL in the same way. The continue ends the whole iteration for the record, not just that one check. Any later check for the same record is skipped, and so is the cancellation test that follows the VAT block. That includes the VIES lookup, which probably follows these blocks and is the only check that makes sense for a non-Polish EU number. A German or Czech VAT ID fails CheckPL and never gets to VIES.

The cause is the choice of control flow. It is not the validation. CheckPL is correct to reject a foreign number for the Polish services. The rejection just should not spread beyond the check that needs a Polish NIP. I will turn each early continue into an if/else. The invalid branch only logs. The else branch holds the existing request, the OK or error message, the stored result and the progress report. I could set a flag or move the VIES block ahead of the Polish checks. A flag adds state for no gain, and reordering changes the order of requests and log lines. The if/else keeps each block self-contained and leaves the other blocks untouched.

The existing behaviour for invalid numbers has to stay the same. No ReportProgress call is made, because the call moves inside the else. Firm or VAT stays null, so the next run counts the record and tries again. That matches the progress total computed up front. The rule that a false result with no LastError means a confirmed inactive firm, while a false result with error text is stored as an error, moves unchanged. So do the CopyFirmResult and CopyVATResult counts. One side effect is that, for an invalid record, the loop now reaches the cancellation checks after each block instead of jumping past them. That is, if anything, better. I will update the comment above the firm check, because it currently says the record's remaining checks are skipped.

Edge cases to consider: a number that is invalid both as a Polish NIP and as an EU number now gets an invalid-number message from each block that runs. If the VIES block does its own validation, it probably logs its own message too. That is noise but it is accurate. A valid Polish number follows exactly the same path as today.

A test should use a record with a foreign EU number and all checks enabled. It should confirm that the VIES check still runs, that Firm and VAT stay null, and that no progress is reported for those two checks. A second case should confirm that a valid Polish number still stores its result and reports 1 plus the copied count.